When an OpenSeesPL analysis fails early, for example because of bad model input, the progress window keeps waiting indefinitely. If the trace file holds unexpected text, it throws a conversion exception instead. The user gets no indication that the solver has stopped. The window should close, the user should be told the analysis stopped and asked to check the input, and the tester state should be reset.

The timer handler opens the trace file in a try block. If that fails, the catch just returns, because the file is normally still locked by the running OpenSeesPL process. But if the process has already died, the file may never become readable, so the window polls forever. I'll check plDoc.m_exeProcess.HasExited inside the catch. When it is true, I close the window, stop dispatcherTimer and show a message that the analysis stopped. If mainWindow.m_blTesting is set, I also stop dispatcherTesterTimer, clear the flag, set txtStatus back to "Ready" and the tester button back to "Tester"; in either case I then activate the main window. I'm not adding a timeout, because a long analysis legitimately holds the lock.

The second failure mode is parsing. The code calls Convert.ToInt32 and Convert.ToDouble on the first two fields, and Convert.ToDouble on the current-time line. Partial or garbage output from a crashed run throws there. Switching to TryParse means a bad header just returns and waits for the next tick, and a bad time line leaves dbCurrTime at zero. Tests should cover a process that exits before the trace is readable, a trace with non-numeric fields, and the tester-mode reset.